Save data breaks for players whose system uses a comma as the decimal separator. The profile is written as comma-separated "key:value" pairs, but fractional stats such as total score, total waves and the record time come out with a locale-dependent decimal mark. On load they can be split apart or misread, so stats are lost or corrupted, and synced saves may be wrongly skipped as older. Saves should round-trip the same way on every machine, whatever the regional settings, so that a save written on one system loads correctly on another.

GetSaveData builds one string by joining "key:value" pairs with commas, and the load side splits on commas and then on colons, expecting exactly two parts for each pair. Several profile values are joined by plain string concatenation, which formats them with the current culture. TotalScore, TotalWaves and RecordMS are read back with Convert.ToSingle, so they are probably floats. Under a culture such as German, a value like 12.5 is written as "12,5". That comma matches the pair separator, so the pair "2:12,5" is split into "2:12" and "5". The stray piece fails the length check and is skipped, and the fraction is lost without any error.

Parsing has the same fault from the other side. Convert.ToSingle without a format provider uses the current culture. A save written with a dot, for example one synced from another machine, is then misread or throws. The early check that returns when the incoming TotalScore is lower than the local one also parses with the current culture. A bad parse there could make a newer save look older, or the reverse, so that check has to use the same invariant parse as the assignment below it.

The fix is to make both sides culture-independent by using CultureInfo.InvariantCulture. On write, I call ToString with it for TotalScore, TotalWaves, TotalKills, TotalBossKills, TotalDeaths and RecordMS. On read, I pass it to every Convert.ToSingle. I could change the pair separator instead, but that would break existing saves and would still leave reading tied to the locale. The invariant format always writes a dot, and saves made by dot-decimal systems already use a dot, so those keep loading as before. Saves already written with a decimal comma have lost their fraction at the split, and nothing can bring it back. They will at least parse as whole numbers from now on.

The integer fields (HighScore, HighScore2, HighWave, BossUnlocked, and the achievement flags) have no decimal mark, so I leave them as they are. The loading of keys 5, 6 and 7 still needs a look. If TotalKills, TotalBossKills or TotalDeaths are floats parsed with a plain Convert.ToSingle, they need the invariant provider too, or the format will not match on both sides. The Steam cloud read hands the same string to UpdateSaveData, so it benefits without any further change there.

A test should set the current culture to one that uses a decimal comma, fill the profile with values that have fractions, and call GetSaveData. It should check that the string has no extra commas inside values. It should then load the string back and check that every stat matches. A second case should load a dot-formatted string under the comma culture and confirm that the values parse correctly and that the total-score comparison behaves as expected.